When a new player signs in at the end of the prologue, the first and last name they chose there are never sent to the server. The account registers without them. Sign-in should save the chosen name first and only then continue, so the player's name appears in the game.

Right now SignIn shows the long loading UI and goes straight to BELPlayerSigninLogic, with SignInComplete as its callback. PrologueController holds prologueFirstName and prologueLastName, but nothing in this path uses them, so the name the player typed in the prologue is dropped. I'll split the current sign-in body into its own method. SignIn will then first attach BELStatusChangeNameLogic to SceneConstant.coroutine, fill in both names, and start the sign-in from its functionDel. Chaining through the callback keeps the requests in order, so sign-in data loads after the rename and already carries the new name. It also fits how the other BEL logics are driven.

The callback goes on to sign-in whether the rename succeeds or not. A failed rename shouldn't strand the player on the loading screen. It does mean a failure passes silently. It's still worth checking whether empty names can reach this point. A test should enter a name in the prologue and assert that the registered player state holds it once MyPage is reached.